The forms in the AllaZa module carry leftover using directives for namespaces they no longer reference, such as DataProcessing, RenraBex.Utils, TelnoBex transaction utilities, AxisWareHouse services and extension methods. They add noise and false dependencies. Imports should reflect only what each form actually uses.

This form file in PelteDex.PridaDor.Functions.AllaZa.Forms imports PelteDex.PridaDor.Functions.AllaZa.DataProcessing, PelteDex.RenraBex.Utils, TelnoBex.Utils.Transaction, PelteDex.AxisWareHouse.Services and PelteDex.ExtensionMethods. I believe none of their types or extension methods are used here anymore. A sibling form carries almost the same stale set, and another file has its own unused RenraBex and telemetry imports, so the cleanup should cover them together. The DevExpress, Revit, log4net and AllaZa.Functions imports stay because the form still relies on them.

ExtensionMethods is the risky one. Extension calls don't name their namespace, so I need to check that no call in the file resolves through it before dropping it. Ordinary types would fail to compile if I removed something still used. The real check is a clean build with no new errors. Behaviour should not change, so a new test adds nothing.